The web viewer control has an ActiveXNotSupportedText property, but the value never reaches the rendered page. A browser that cannot run the plugin shows nothing at all. The text should appear inside the object tag as fallback content, and the default wording should be shorter.

Today the render method builds the object tag as a string. It writes the param tags for the toolbar and Enabled state and then closes with "</object>". ActiveXNotSupportedText is stored in ViewState and has a DefaultValue, but nothing ever writes it out, so the property does nothing. Browsers show the content inside an object element when they cannot run the plugin. The right place for the text is therefore after the last param and before the closing tag, followed by a newline so it matches the rest of the markup. A separate noscript block or any script-based detection would be more machinery for no gain.

The same viewer logic exists in a sibling class that carries the same property, and it needs the same change. The new default string goes into both DefaultValue attributes. The default the getter actually returns depends on how ViewState is seeded, which I still need to check so that rendering a fresh control emits the new default. The text is written out as raw HTML, unencoded, so it can hold markup like the default's paragraph tag. Tests should pin two cases: a custom value appears between the Enabled param and "</object>", and a fresh control ends with the default text.